When the app runs on Mono, picking the father's or mother's photo from the Aaviairo form does not fill the pairs form's treatment box with the photo paths. The box needs to show both paths, one per line, as it does on .NET. Later code reads the paths back from that box line by line.

Right now, in both branches Aaviairo puts the chosen path into Dato(0) for the father or Dato(1) for the mother. It resizes Dato to three slots with ReDim Preserve, then assigns the array straight to parejas.Tratamiento1TextBox.Lines. The other slots can still be Nothing, because ReDim only adds empty references. Mono's Lines setter refuses an array whose last element is missing. So on Mono the assignment breaks, although .NET accepts it. The same issue affects the parejas form and DialogoParejas, and those places are moving to writing Text instead.

I will join Dato with vbNewLine and assign the result to Text. Join turns a Nothing element into an empty string, and vbNewLine keeps the separator that the later Split calls expect. I could replace each Nothing with an empty string and keep using Lines, but Join does the job in one step and matches the other call sites. A test on Mono should pick only the father photo while the mother slot is empty. The box should then hold the path on the first line and an empty second line, and fotodelpadre should still load the image. The test should then repeat this for the mother photo.